Compiling selectors is not reliable when several threads use the same selector cache at once. Concurrent lookups and inserts on the shared cache can corrupt it or throw when two threads compile the same selector string. The cache should tolerate parallel use and simply keep one usable compiled entry.

The selector compiler first looks up `selector` in the shared `keyValues` dictionary and returns the cached delegate if there is one. If there is none, it tokenizes the string, builds the matcher delegate and stores it with `keyValues.Add`. Nothing guards either step. Two threads that miss on the same selector will both try to add it, and the second `Add` throws on the duplicate key. A lookup that runs while another thread is inserting can also see the dictionary in an inconsistent state.

I'll wrap both the `TryGetValue` and the store in `lock (keyValues)`. The store becomes indexer assignment so a racing duplicate just overwrites the entry, since both delegates are equivalent. I don't hold the lock across parsing, so slow compilation of one selector doesn't block others; occasionally compiling twice is acceptable. The early `return gs[0]` path doesn't cache, so it needs no change. Any other code that touches `keyValues` probably needs the same lock and still needs a look. A test should compile one selector from many threads at once and assert that no exception is thrown and every result matches correctly.